When a leaderboard event ends, the reward tier dialog shows cards with specific reward amounts. The rewards actually credited are produced by a second, independent draw, so the player can receive a different quantity, or even a different item, than the dialog displayed. Players should receive exactly what the closing dialog showed: the same items and the same whole-number quantities that appear on the cards. Otherwise the game visibly contradicts itself.

Right now CollectLeaderboardRewards walks tier.rewardTier.rewardTier and calls GetReward().GenerateReward() for each entry. It runs the result through crateItemFallbackGenerator.GenerateFallback against permanent progress and then credits GetRewardItemQuantity(). The dialog rendered its cards from its own generation and fallback pass. Since generation is randomized, the quantity and possibly the fallback item can differ between what was shown and what was granted. The existing test could only assert that liquors landed somewhere between 5 and 10.

I'd rather not re-derive the rewards and hope they match, for example by seeding. The card renderer already holds the exact shown reward for each card, so I'll have it keep that list and expose it through the dialog. The onClosed handler then passes dialog.shownRewards into CollectLeaderboardRewards, and the loop iterates those items instead of the tier definition. The card shows a whole number, so I floor generatedQuantity, write it back, and credit that value. That keeps the stored reward and the credited amount consistent with what the card displayed. The renderer's Clear also has to empty the list, or re-renders would stack old rewards. The hasReward guard and the particle handling for the first worldPoints.Length rewards stay as they are. The test should pin the stored liquors to exactly the "xN" value on the dialog, written as N.0.